Callers working with a DataSet regularly need to know that a given table exists, holds at least one row and carries certain columns before they read from it. Today each caller spells that check out by hand, which is repetitive and easy to get wrong. A single utility check is wanted.

The utilities class already has a DSHasTableAndRowCount(ds, tableIndex, count) check, and the other call sites use it, e.g. MesaUtilsBase.DSHasTableAndRowCount(ds, 0, 0). The server-data code that is coming reads named columns out of result tables, so it needs "table present, at least one row, and these columns exist" in one call. I'll add an overload taking the table index and a params string array of column names. It reuses the existing check with a count of 1, so the table and row logic stays in one place, then tests each name with Columns.Contains.

Overload resolution needs care. A call with an int third argument still binds to the existing count overload, and string arguments bind to the new one. With no column names at all, the call binds to the new overload with an empty array and so checks only the table and a row, but I'd like a look at whether the existing overload treats count as a minimum or as an exact figure. A test should cover a missing table, an empty table, a missing column and the case where every column is present.